In the technology panel, every server upgrade event snaps the selection back to the first technology in the re-sorted list. The player loses their place each time an upgrade lands. The selection should stay on the same technology after the refresh, and fall back to the first entry only when that technology is no longer listed. Separately, the accelerate prompt shows a gem cost that differs from the one on the accelerate button. The prompt should show the same remaining-time cost.

RefreshDataEvent re-sorts mTechnologtList through TechnologyModel.Instance.SortData(). It then overwrites mSelectData with element 0 before searching for it, so the index search always lands on 0. The existing comment says as much. I'll search first, matching on Sid against the previous mSelectData, and guard against mSelectData being null. When a match is found, I rebind mSelectData to the entry from the new list, since the old reference may hold stale data. If nothing matches, I set index to 0 and select the first entry. The subsequent scroll to the selected entry stays limited to a non-empty list, because all of this is inside the Count > 0 branch. A test should check three cases: selection is kept across a reorder, it falls back to index 0 when the selected Sid disappears, and a null initial selection also yields index 0.

In OnAccelerateBtn, the prompt cost comes from GetUpgradeImmediatelyCost with the selection's Sid and Lv. The comment notes this is not the remaining-time cost shown on the button. I'll compute it with GameUtils.GetTimeAndResChangeRmb(TechnologyModel.Instance.GetQueueData.LeftTime, null) instead, which probably matches how the button label is built; I still need to confirm that. I also need to check that GetQueueData can't be null when the button is active. A test should assert that the prompt's cost equals the button's displayed cost for a given LeftTime.